When the Logs panel is shown, the server's logging writes into the window's text box from pool threads. Under steady traffic this can hang the window or lose log lines. Every request should still be answered and its lines logged, without freezing the UI.

Both logging paths in MsgLog, the filtered one and the timestamped one, call TheInstance.mTextBox.AppendText directly from whatever thread logs. The server logs from pool threads that handle connections. A WinForms control belongs to the thread that created it, so touching it from elsewhere is not allowed. The catch around the call either swallows the failure or pops a MessageBox, so log lines can go missing. Worse, the window's thread can end up stuck while a logging thread holds a lock the window also needs.

I'll send both paths through one private Append helper. If InvokeRequired is true, it posts the text with BeginInvoke, otherwise it appends directly. I'm choosing BeginInvoke rather than Invoke because Invoke would block the logging thread until the window pumps. If that thread holds a lock the window is waiting on, the two would deadlock. A posted append only shows up after messages are pumped, so the existing test that checks the log after a pool-thread accept now needs Application.DoEvents first.

A new test should open the Logs panel and send a burst of requests from a background thread while the test's thread pumps the window. It should assert that every request gets a 200 reply and that each client port's "Remote:" line appears in the log. A fail-fast timer should end the process if the window hangs.